This GUI file in the Nodesizer engine no longer compiles. One of its using directives names InputModuleParameter, which is a class and not a namespace, so the build stops here. It should compile again, and the code that relies on members of that class should keep working.

InputModuleParameter is a class: the new filter base class creates it with new and keeps instances in fields. A plain using directive can only import a namespace, so naming a type this way is a compile error. Other files hit the same problem with ModuleManager, which is also a class, and they switch to using static. I'll follow that pattern here rather than drop the directive. Using static imports the class's nested types and static members, and this file probably refers to some of them without qualifying them. If I delete the line instead, I would have to qualify each of those uses by hand.

One edge case: using static can make a name ambiguous if another imported namespace has a type with the same name. The build will report that if it happens. No runtime behaviour changes. The check that matters is that the project compiles and that this file's unqualified references resolve as they did before.